The folder-picker handlers each declare a throwaway path variable, initialise it to an empty string, copy the dialog's selected path into it, and use it once. This adds noise to simple code. The handlers should read more directly, and their behaviour must stay the same.

Each browse handler in this file follows the same pattern. One handler adds an entry to lsbOther and sets Dirty. The other fills txtBackupLocation. Both declare path as an empty string, open a FolderBrowserDialog, and on DialogResult.OK assign dlg.SelectedPath to path and then append a backslash. The local exists only to carry the value one line further. Its empty-string start is never read, because it is only used inside the OK branch. I'll use dlg.SelectedPath + "\\" directly and drop the variable.

Behaviour doesn't change. On cancel nothing is touched, as before. On OK the same string, with the trailing backslash, goes to the same control, and Dirty is still set for the list case. The try/catch stays as it is. The sibling settings form has the same the_path pattern in four handlers, and it should get the same cleanup so the code stays consistent. A test, if any, should check that a chosen folder ends up with exactly one appended backslash and that cancelling leaves the field unchanged.